Battle format and rule values are compared as bare integers across the code: format 1 for free battles, 2 for colosseum, and rule 4 for conquest. That makes the intent hard to read and easy to get wrong. Replace these magic numbers with named values, keeping behaviour identical.

Right now the schedule-to-view mapping sets topModeDay.isFree by checking battleTopBattleMstDataEntity.format == 1. The comment above it already explains that format 1 means free. The same literal 1, together with 2, appears in the battle master lookups, in the colosseum result view, and rule 4 appears in the matching flow. Nothing in the literals says what they mean. Anyone reading has to rely on nearby comments, and a typo would compile silently. I'm naming them with BattleFormat.Free and BattleFormat.Colosseum for formats and BattleRuleType.Conquest for the rule. The fields stay int, so each comparison casts the enum member. Retyping the entity fields as enums would touch serialization and the master data, which is more than I want to change here.

The enum members have to carry exactly the values 1, 2 and 4, or the free/ranked display and the matching behaviour will change. I also need to check whether BattleRuleType already exists, since ruleType.DisplayName() suggests it might, and add the members if they're missing. The redundant "? true : false" can stay. A test should confirm that format 1 still yields isFree true and that other formats yield false.